In the automation window, if I delete an operation and then save twice, the second save damages the remaining operations' numbering on the server. A save should send each deletion only once, so that saving again keeps the order the first save left.

SaveAutomat validates the tree first. It then sends the deletions in m_removedItems and stops with an error message if the delete fails. After that it renumbers through ReorderOperations and finally sends inserts and updates. Nothing ever empties m_removedItems after a successful delete, so a second save sends the same deletions again. Those stale deletes probably hit rows that have since been renumbered, which would explain how the surviving operations end up out of order.

The fix is to clear m_removedItems right after deleteRes succeeds and before renumbering starts. If the delete fails we return early and the list stays as it was, so a retry still carries the deletions. I also update the summary so it says that sent deletions leave the queue. The test should add three operations after the seed ones, delete the first, and save twice. It should then check that the other two keep their ids and are numbered seed+1 and seed+2. The test's file-dialog helper must also stop treating the client's own combo boxes as file dialogs.